When the configuration settings request returns no response, the attendance screen's Start still reaches View.Show after the work types and both flags load. It then fails on the missing settings. The screen should open anyway, with no configuration settings, instead of failing.

Start chains four requests through the dispatcher: configuration settings, work types, and two display flags. Each later response is null-checked before the next step runs. The innermost callback checks res2 and then calls View.Show with configRes.Setting. configRes itself is never checked. So if the configuration request yields no response, the call dereferences null, and the view never opens, even though the work types and flags arrived.

I don't want to add an early exit that blocks the view when config is missing, because that would hide the screen over a non-essential setting. Instead I pass null for the setting when configRes is null. My understanding is that View.Show then only turns e-mail off. That claim about the view still needs a look to confirm it handles a null setting without failing. I'll update both comments to match. A test should pin down that a null configuration response still shows the view with a null setting and the correct work types and flags.